The PrintImplement class declares all its state, such as the order time, table string, fonts, print width and the dtTemp table, at the top of the same file as its long print handlers. I want that state kept apart from the printing logic, without changing how any receipt prints.

Today PrintImplement is one plain class. Its fields sit right above the PrintPage handlers: the public printtime, and the private TableStr, orderTime, TodaysID, OrderType, WaiterID, FontName, PrintAreaWidth, PrintCheckNum, InvoiceID, CreditHolder, dtTemp, SplitChr and PackagePrintAddr. Readers have to scroll past that state to reach the handlers. CNN, which is being reworked alongside it, is also getting its field block moved out, into the CommonBase.CNN base class it now derives from, and here I am splitting the fields out through a partial class instead. I mark the class partial and take the declarations out of this file.

I prefer this to wrapping the fields in a separate state object, because that would mean rewriting every reference inside the handlers. With a partial class the handlers stay exactly as they are. The other part has to declare each of these fields once, with the same name, type and access. printtime must stay public, and that part must also sit in namespace NorraRo and be declared partial. A missing field or a duplicate breaks the build. The checks are a clean compile and unchanged printed output for the card receipt and the other print paths.